The device back key (Escape in the editor) does nothing useful in the menus. Popups and overlay screens such as the tier screen, leaderboard, news, replay popup, player profile, card info, card level-up, chest unlock, rune selection and its info popup, the coin and gem purchase popups, the info popup and the associate-device screen can only be closed with their on-screen buttons. Each back press should close just the topmost open screen, so repeated presses walk back through a stack of open screens in order. Holding the key down should count as one press, not as one press per frame.

Today the factory builds every menu screen and popup but wires none of them to the back key. The menu scene sets up the art, the loading screen and the notification manager, but it creates no BackButtonProcessor, so nothing polls the key. Even if one existed, its Update uses Input.GetKey, which is true on every frame the key is held. A real press lasts a few frames, so it would fire ActivateBackButton several times and close several stacked screens at once.

The fix has three parts. The menu scene creates a BackButtonProcessor object next to the NotificationManager. The processor switches to Input.GetKeyDown so that a press fires exactly once. Each closable popup gets a BackButtonComponent whose OnBackButton event calls that popup's own close method. I want the close to go through the existing entry points, such as Hide, CloseWindow, Close, OnClosePress and, for the associate-device screen, BackButton. That way whatever those methods already do on close still runs, rather than the back key just deactivating an object.

I'll attach the components in the factory, in one small helper called once per screen. The factory is already where all these screens come into being, so this keeps the list in one place. The alternative is editing each screen class, which would spread the wiring across many files. To attach to the info, not-enough-gems and coins-for-gems popups I need their instances, so I'll keep the values BuildScreen returns for them instead of throwing them away. The associate-device screen is already kept in a local.

The ordering depends on how BackButtonComponent registers. It probably registers in OnEnable and unregisters on disable, and it probably acts on the most recently registered one. For "close the top one" to work, a popup must register only when it actually shows. If I add the component to an object that is active while the popup is hidden, it would register at once and could steal the first press. So before adding it, the helper sets the popup's GameObject active to match popup.IsDisplayed. This assumes PopupHandler shows and hides by toggling that object, which I still need to confirm for each handler I pass in.

The helper does nothing if a BackButtonComponent is already present. BuildScreen reuses existing instances, so the factory may run over screens that are already wired. Without this guard, a second pass would stack duplicate listeners, and each press would call close twice. Nested popups such as runeSelectionUI.runeInfoPopup get their own component, so the back key closes the inner popup before the outer one, as long as registration order follows show order. Shop's purchaseCoinsPopup is reached through the shop reference, so that needs to be built by this point.

The test should open the leaderboard from the battle screen, then show the tier screen on top, and let a few frames run. The first back press should close the tier screen and leave the leaderboard displayed. The second press should close the leaderboard. The press helper should hold Escape for three frames before releasing it, like a real device. That pins down both properties at once: only the top screen closes, and a held key counts once. Under the old GetKey polling, the three held frames would close both screens on the first press and the test would fail.